In this MPP 25 W power-delivery test, the reduce-power-and-idle user-interaction step always names the 25 W test coil. Mating in the same test uses the coil selected earlier. The reduce-power step should name that same selected coil, so the operator prompt and any coil-specific handling stay consistent across the test.

Right now, after `startTestCase_MPP_25W` runs sequence 7 with `coil`, the code calls `Pol_UserInteractions(TestAction.ReducePowerAndIdle, CoilType._NXQ_25WTestCoil)`. It then mates with `Pol_UserInteractions(TestAction.MatePosSet1, coil)`. A comment already admits the mismatch: reduce-power names the 25 W coil while mating uses the 100 W coil chosen above. So within one test case the instructions point at two different coils. That is probably confusing to the operator, and it could trigger the wrong coil-specific behaviour inside `Pol_UserInteractions`.

I want to pass `coil` to the reduce-power step and drop the comment, since it no longer describes anything. I am not adding a special case for the 25 W coil, because both steps should follow the one selection.

I still need to check whether other test files hard-code `_NXQ_25WTestCoil` the same way. A test should confirm that both interactions receive the selected coil.